In the routine that voids an invoice and gives its stock back to the warehouse, the table holding each line's product type is called `tempo`. The name says nothing about its purpose, and the same vague variable is read for `Tipo`, `Compuesto` and `ManejaInventario` across several nested checks. That makes the stock-reversal logic harder to follow and review. Give this table a name that says it holds the looked-up reference data being validated for each invoice line. Behaviour must stay exactly the same: the same query, the same checks and the same cleanup.

For every invoice line in `dt`, the void routine calls `clsReferencias.SeleccionarTipoRefer` with the line's `IdReferencia` and the shared `da`, and stores the result in `tempo`. It then reads `Rows[0]` four times. A true `Tipo` skips the line. Otherwise a blank `Compuesto` is treated as "False", so the line counts as a simple product. Inside the compound branch, `ManejaInventario` decides whether the bundle is given back as a single item. At the end, the `finally`-style cleanup disposes `tempo` along with `dt`, `dtFac` and the others. The only problem is readability: `tempo` hides that this table is where each line's reference is checked, while its siblings have descriptive names like `dtFac` and `dtBodega`.

I'll rename it to `dtValidarReferencia`. The `dt` prefix matches the neighbouring tables, and the Spanish wording matches the rest of the code. The rename has to reach the declaration, the assignment inside the loop, all four reads of `Rows[0]` and the `Dispose` call at the end, so that nothing keeps using the old identifier. I'm deliberately not touching the logic. The reassignment on each pass of the loop, the `bool.Parse` on the ternary for an empty `Compuesto`, and the way an empty lookup throws on `Rows[0]` and rolls back the void all stay as they are. Changing any of those would be a behaviour change and belongs in separate work. I also keep the single table declared at method scope instead of moving it into the loop, because the cleanup disposes it at the end.

Since it's a local variable, nothing outside this method can be affected, but I'll still compile to catch any missed reference. A regression test should void an invoice that has a physical simple line, a compound line that doesn't track inventory, and a service line. It should check that `SaldosBodega.Ventas` changes exactly as before, and that a line whose reference can't be found still aborts the whole void.